When a row in the town shop (store boxes, VS medals, stamina) is tapped, the buy confirm should name the same amount the row shows. Today it reads a count that may not match what the player sees. Every tab should be buyable through that confirm with a correct amount.

GUI_TownB_AlertConfirmBuy builds its text from `data.num`. For stamina it passes that into `ShareShop.Instance.GetStaminaNumByRate`, and for the slot-expansion message it uses it as the count of slots. The product data here is `ShopItemData`, whose value sits in `v`, with a display form in `vString`. I want the confirm to read from that object and show what the row shows. So `ShopItemData` should expose the names the confirm uses: `itemNum` as the display string from `vString`, and `iNum` and `getNum` as the integer `v`. Then the confirm calls `data.itemNum`, `data.iNum` and `data.getNum` in place of `data.num`. Since `itemNum` becomes a string, the stamina branch can still assign its formatted string to it without the untyped `object`.

`cost` also returns `v` as text, so price and amount share one field on this type. That is probably right for these rows, but I should check it. Whether `vString` matches the row's own label also needs a look. A test should buy the first row of each tab through the confirm's yes button. It should check that the confirm names the row's amount, and that the jewels and the purchased item agree on the server, the client and the header. It should also check that a buy with too few jewels is stopped by the client.